This file and several others import the context model namespaces under the long prefix Assets.Scripts.Game.ApiModels.Context. Elsewhere the project already refers to those same models as Context and its sub-namespaces. The imports should follow that single short naming so they agree with each other and the code compiles cleanly.

Right now this file pulls in Context, AdditionalValueByLevel, AdditionalValueByRounds, Boosters, BoostersByGoldenBag, BoostersByPackageLottery, BoostersByTreasureChest, CardPayout, RewardByLevel and TreasureChest through the Assets.Scripts.Game.ApiModels.Context prefix. Other files already use plain Context and Context.BuyCardOptions, so the models probably live under a top-level Context namespace now. The long form is likely stale and may no longer resolve. I want to keep every sub-namespace the file uses and shorten only the prefix, without adding or dropping any. An alias or a catch-all import would hide the mismatch instead of fixing it.

The sibling Data files get the same prefix swap, including BingFullControl, CardResult and BonusSpots. While I'm going through them I'll also drop usings that are clearly dead elsewhere. Other namespaces in this file, such as Assets.Scripts.Game.Bingo.Chat, TalreBex and Slotmachine.Loby.Models, stay as they are. It is still worth checking that nothing else in the project uses the old prefix. There is no behaviour to test here. What matters is that the project compiles and the tests, such as the new CommandManager test, run.